The leg-closing code under CheckConvection looks up each pipe through the accessor-method form get_PipeIndex(i) on the solver leg object. It should read pipe indices the same way as the rest of the solver, through the indexed PipeIndex property, so this routine builds and stays consistent.

When a leg is closed or stopped, this routine takes the leg's first pipe and sets its PipeClosedBy from ClosedBy. It then loops i from 1 to NumPipes and sets ModelStatus to the result of GetStatusFromClosedBy for every pipe whose ModelStatus is not 1, so the control pipe is left alone. Both lookups go through get_PipeIndex, the explicit getter form of a parameterized property. The solver leg object probably exposes PipeIndex as an indexed property, so calling the getter by name is unidiomatic and may not resolve at all if only the property is published.

The fix is to switch both calls to SolverLegObj(LegIndex).PipeIndex(1) and PipeIndex(i). The meaning stays the same, and the loop bounds and the ModelStatus guard stay as they are. Other callers of get_PipeIndex elsewhere in the project still need a look and probably need the same change. A test should close a multi-pipe leg and check that every pipe except the control pipe gets the expected status, and that the first pipe gets PipeClosedBy.